DropdownGrid carries a misspelled helper name, ChangeEnabke, and vague local names: obj for the instantiated list item, gObject for click-handler parameters, and isTrue for the show/hide flag. Readers trip over the typo and have to work out what each name refers to. The goal is clearer, correctly spelled private names, so that the toggling and item-creation logic reads plainly. Behaviour must stay exactly as it is: item naming, handler order and mask/list visibility are unchanged. This is part of a wider naming cleanup across the UI scripts.

Right now DropdownGrid wires a click on the SortMask object to close the list, toggles the list from OnClick using the inverse of list.gameObject.activeSelf, and in AddItem instantiates the item template under list. It names the item "Item_" plus its sibling index, subscribes the caller's delegate first, then adds a lambda that sets showText and closes the list. All of the closing goes through ChangeEnabke, which sets both list and mask active to the same value. The only problems are names. ChangeEnabke is a typo for ChangeEnable, isTrue says nothing about meaning, obj is generic, and gObject is an awkward name for an unused lambda parameter.

I'll rename the method to ChangeEnable with a parameter named active, rename obj to itemObject, and use go for the lambda parameters to match OnClick's signature. One wrinkle: inside AddItem the lambda parameter go would only clash if a local go existed there, and none does. In Awake the lambda sits in a method with no parameter called go. So the renames compile. ChangeEnable is private by default, so probably nothing outside the class calls it, but I'll still search the project for ChangeEnabke before settling. I'm not touching the subscription order, the naming scheme or the += on the mask, because the comments document the first two of those.

There is no behavioural change, so a test only needs to confirm that the existing behaviour holds. Adding items to an empty list should still produce Item_0, Item_1 and so on. Clicking an item should run the caller's handler before the text updates, and then hide both list and mask. Clicking the mask should hide both as well.